Logging starts before the local folders exist, and those folders are named after the platform's package, so the log files can end up in the wrong place. Logging should begin only once the folders are ready. The table loading code should also drop the duplicate "failed to load" message and the list of per-language AI name loaders that nothing reads, while every T_AiName_(language) table still loads.

Right now GameInit.Start calls CAppLogPrint.Init and writes an info line before the platform is initialised. The directory setup depends on the platform's package name, so I move CAppLogPrint.Init after InitPlatform and a new FileUtils.InitDir call. The early "GameInit.Start" info line has to go, because the logger isn't ready at that point. ConfigData and CoroutineManager still run before logging, so anything they log deserves a check. In TableInit, the loader loop logs an error through CAppLogPrint.ErrorFormat whenever LoadData returns false. I suspect each loader already reports its own failure, which would make this a second copy of the same error, but I still need to confirm that for every loader before I drop the check and just call LoadData.

LoadAiNameLanguages clears _listAiNameLan and appends one AiName_TableLoader per T_AiName_ table. As far as I can find, that list is never read. AiName presumably gets at each language's loader through SetParam or LoadData instead, and I need to confirm that path before I delete the field and its bookkeeping. I'll replace it with a comment on the method that states how it works. A test should check three things: that AI names still resolve for a non-default language after the tables load, that the log file is created inside the package-named folder, and that a failing table still produces one error entry.